The filter-binding methods in this page's code-behind use cryptic local names. BindWorkAreaStatus reads the business unit and year into variables called BU and Y. BindEventCode repeats the same work with BU1, Y1 and S1. Someone reading the code has to work out what each letter stands for by tracing it back to the dropdown it came from. The names should say what they hold: a business unit id, a year, a status id. This is a readability cleanup only. Which stored procedure is called, which parameters it gets and in what order, and what happens on failure must all stay as they are.

Today BindWorkAreaStatus sets BU and Y to zero, then converts ddlBUnit.SelectedValue and ddlYear.SelectedValue to ints inside a try. It passes them as V_BUSINESS_UNIT_ID and V_YEAR to m_SP_FLT_SELECT_WA_STATUS to fill ddlBidStatus. BindEventCode does the same with BU1, Y1 and S1, adds V_STATUS from ddlBidStatus, and fills ddlEventCode through m_SP_FLT_SELECT_EVENT_CODE. Nothing is wrong in behaviour. The problem is only that the names are single letters, and the "1" suffixes suggest some difference from the first method when there is none.

I'll rename them to businessUnitId, year and statusId, and use the same names in both methods. Each set of variables is local to its own method, so sharing names can't cause a clash. Matching names also make the two methods easy to compare. I thought about reusing the prefixed style other pages use, such as i_BUSINESS_UNIT_ID, since that is a pattern the codebase already has. Plain camelCase reads better in these short methods, though, and the sibling cleanups elsewhere use names like workAreaId and statusId. The OleDbParameter names stay exactly as they are. The order in which parameters are added also stays, because OleDb binds them by position.

There are no edge cases beyond making sure every use of each variable is renamed. The zero defaults before the try stay, and so does the catch that empties the list. The variables are not referenced outside their methods, so no other code changes. A compile checks the rename. For a behaviour test, I'd select a numeric business unit, year and status and confirm that ddlBidStatus and ddlEventCode fill as before. Then I'd select a non-numeric value and confirm each list still ends up empty.